The generated WCF proxy for the Elmetro DI API has fallen behind the live service contract. Several operations gained parameters upstream: the clinic search takes an insured type, the lookup of received referrals by SSN takes a page number, the referral status update takes a receiver name, and the clinic statistics query takes a referral status filter. Our client still sends the old signatures, so these calls no longer match the service. The proxy needs to match the current contract, and the library code that calls it needs to keep building and keep its current behavior.

At present `ServiceClient` derives from `ClientBase<IService>` and also implements `IService` itself. Each method passes its arguments straight on to `base.Channel`. Four of these methods no longer match what the Elmetro service expects. `HSrchSdbkYadmList` has no insured-type argument. `HSrchReqSdbkRcvListBySSN` takes only `yadmNm` and `ssn`, with no page. `HUpdReqSdbkStat` stops at `sndRcvTp`, with no receiver name. `HSrchYadmStc` takes only the yadm id and the date range. The root cause is drift between our generated proxy and the contract as the service now defines it.

The contract interface now appears to be `Elmetro.Di.Api.Contract.IService`. I bind the channel type to that fully qualified interface, so the operation shapes come from the shared contract assembly rather than a local copy that can drift again. I also stop declaring `ServiceClient` as implementing `IService`. The class still exposes the same public wrapper methods, so callers that use the concrete client keep working. I should check that nothing assigns a `ServiceClient` to an `IService` variable, because that assignment would break now. Another option is to regenerate the whole proxy with svcutil. That would churn every method and the endpoint constructors, while only four signatures actually changed, so I update those four in place and keep the rest as they are.

The new parameters follow the contract's order exactly. `insuredTp` of type `HInsuredTpEnum` goes between `oftDivCd` and `clbtYn`. `curPageNo` is appended to the SSN lookup. `rcvName` is appended to the status update. A `HReqSdbkStatEnum reqSdbkStat` is appended to the statistics query. Because each wrapper only forwards to the channel, the argument order inside each call must match the signature exactly. Two adjacent strings in the wrong order would compile and still send the wrong values.

The callers in the service library need the new arguments. I choose values that keep today's behavior. The clinic search passes `HInsuredTpEnum.None`. The SSN lookup passes page `"1"`. The status update passes an empty receiver name, the same way it already passes an empty `rmk`. The statistics query passes `HReqSdbkStatEnum.All`. I am assuming `None` and `All` mean "no filter" on the server side; that is a probable reading of the names, not something I have confirmed. Requesting page `"1"` means the SSN lookup now returns only the first page. If earlier calls returned everything, results beyond that page will be missing, and that is worth checking against how the service pages. The library and the entity translators also get `Api`/`Com` namespace aliases, probably to avoid clashes between same-named types in `Elmetro.Di.Api` and `AlsaLor`.

One edge case concerns enum serialization. If the service does not recognize `None` or `All`, the call may fail on the server even though it compiles on our side. The `using` aliases added in the translators must also not create ambiguity with existing unqualified references such as `ChrgDr`.

For tests, I would assert that each of the four wrappers forwards every argument to the channel in the right position, using a fake channel. For the library, tests should pin that the search sends `HInsuredTpEnum.None`, the SSN lookup sends `"1"`, the status update sends an empty `rcvName`, and the statistics call sends `HReqSdbkStatEnum.All`. A smoke test against a service endpoint would confirm the contract actually matches.